In the keyboard capability code, the local flag that marks a retro keyboard (a version of exactly 0) is named with a stray numeric suffix, kbdRetro2. No first flag exists, so the name misleads readers. I want it to read simply as the retro flag, with no change in behaviour.

Right now the code computes kbdTopRow from the KBDVERSION_CS16 bit. It sets kbdRetro2 when kbdVersion equals KBDVERSION_RETRO and ORs the two into kbdCS16. Inside the bTopRow branch it skips the Fn capability query when kbdRetro2 is true. The "2" suggests a second retro variant or an earlier flag. Neither exists in this method, so anyone reading the retro rule (UDK and the Fn/Ctrl swap are allowed, top-row Fn features and the hidden Fn are not) has to pause over it. Renaming it to kbdRetro matches its sibling kbdTopRow and the constant it tests.

This is only a local rename. I need to check that no other kbdRetro already exists in scope, and then update both uses. The logic, comparisons and the bTopRow fallthrough stay exactly as they are. Other files get the same treatment for numbered or vague locals. The existing capability tests should still pass: version 0 skips GetFnCapability, and a CS16 version with bTopRow set still calls it.